The contact grid's copy, cut and paste have three faults. Copying a selection that includes the grid's blank row fails or puts an empty id into the clipboard list. Cutting while the "all contacts" root or an unnamed node is selected is accepted, although there is no group to move contacts out of. After a cut is pasted, pasting again repeats the move. A cut should move its contacts only once, and the two bad cases should be ignored rather than break.

The copy handler goes through `dgv_Contact.SelectedRows` and appends `Cells["id"].Value.ToString()` plus a comma to `CopyCTId`. It never checks the value. On the grid's new or blank row that value can be null, which throws, or it can be empty, which leaves a stray ",," segment that paste later feeds to `int.Parse`. I'll skip any row whose id is null or empty. I won't filter these out at paste time, because the bad data should never reach the stored string. The cut handler already rejects a selected node named "-1", but a node with an empty `Name` gets through. `CutGroup` would then be "", and `int.Parse(CutGroup)` in paste would fail. I'm adding an empty-name check next to the "-1" check. In the test, the root reached through `tree.Nodes[0]` is expected to be rejected by this guard. That probably means its `Name` is "-1" or "", but I still need to confirm it.

In paste, each cut id gets `DelRelation` from `CutGroup` and `InRelation` into the target node. `CutCTId` stays set afterwards, so a second paste repeats the move, and the comment documents that as normal. I'll clear `CutCTId` once the loop finishes and change the comment to say a cut moves only once. Edit and chat elsewhere get the same blank-row guard. A test should cover selecting all rows on the root, cutting, and pasting into another group. Afterwards the target group must have zero contacts and the source group must still have all three.